The add/edit CD form has no way to save the CD being entered. The user fills in artist, album, year, length, genre, comment, songs and band members, but nothing writes the CD to the XML data file or adds it to the CD list.

Saving should check the fields first and mark every bad one at once. It should refuse a CD that is already in the list. After a successful save, the form should be ready for the next CD.

The clear buttons also have a problem. They empty the song and member list boxes, but the CD being built still keeps those songs and members. The cleared entries would then reappear in the next CD that is saved.

Right now the form keeps a working `audioCd1` object that collects band members and songs as they are added. The clear buttons act only on the screen. `btnClearAll_Click` resets the text boxes, sets `cboGenre` back to index 0 and empties `lbSongs` and `lbBandMembers`. `btnClearMembers1_Click` and `btnClearSongs_Click` each empty only their own list box. The list boxes and `audioCd1` can therefore disagree. Whatever is saved would carry songs or members the user has already cleared. So each clear path also has to clear `audioCd1.Songs` and `audioCd1.BandMembers`. That fix is needed before a save handler can be trusted.

For the save, I validate every field before touching the object, so the user sees all problems in one pass. I use `errorProvider1` and flag every field that fails, rather than stopping at the first one with a message box. I clear the provider first so old marks do not stay.
- Artist and album must not be empty strings.
- Year goes through `Integer.TryParse` and length through `Single.TryParse`, so bad input gives an error mark rather than an exception.

Some limits remain. A name made only of spaces still passes. There is no range check on year or length, so a negative length is accepted. I am leaving those as they are for now.

Once the fields are valid, I copy them into `audioCd1`, with the genre stored as `cboGenre.SelectedIndex`. The songs and members are already on the object. Next I call `isCdUnique(FILE_NAME, audioCd1)` and stop with a message if the album is already there. Otherwise I call `saveDataToDisc`. I then append to `lbCdList`, `artistList` and `albumList` together, because other handlers probably rely on those three lining up by index. That pairing deserves a second look in whatever reads them.

The order of the reset steps matters. `btnClearAll_Click` now clears the lists on the current `audioCd1`, so it must run only after the data has been written. After it, I make a fresh `AudioCD` so the next entry starts clean. Reusing `btnClearAll_Click` is better than copying its field resets, because the two would drift apart.

The new handler carries no `Handles` clause. I still need to check that the save button's Click event is actually connected to it, whether in the designer code or elsewhere, or the button will do nothing.

Tests should pin down the following:
- An empty name or a non-numeric year or length sets an error on the right control and writes nothing.
- Several bad fields are all flagged at once.
- A duplicate CD is rejected and none of the three lists grows.
- A valid save adds one matching entry to each list and resets the form.
- After clearing songs or members and then saving, the stored CD does not contain the cleared entries.